The directory editor on a server's storage page no longer fits the reworked bindings layer. It still sets the old validation flags on itself and on its Path, Username, Password and ServerStorage fields. Its quota setter uses the old field-setting helper. It also builds the local-disk selector from a ready-made list. The newer password dialogs already use the current conventions. The editor needs to be brought in line so that it builds and still behaves as before: fields validate as they change, the editor's validity reaches its state, and the disk picker opens with the current path selected.

Right now DirectoryEditorViewModel sets its own Validation to Properties | Commands | PropagateToState. Each sub-property gets Properties | Commands, and the password goes through a cast to ValidatableViewModel. The new dialog models, SetPasswordDialogViewModel for example, use ValidateOnUpdate for the model and for its ExistingPass and Pass1 fields, so that flag covers "validate when the value changes" and feeds command availability. I'll map each old Properties | Commands pair to ValidateOnUpdate. The editor's extra PropagateToState probably corresponds to ValidateOnStateChanged, which I'll add alongside ValidateOnUpdate. That keeps the editor's validity reaching its state so saving stays blocked while a field is invalid. I should confirm in the enum that ValidateOnStateChanged really carries that meaning before relying on it.

The QuotaGB setter calls this.SetField, which probably comes from the Commands.Generic namespace or a sibling extension. The newer view models use the *2 setters, as EnterPasswordDialogViewModel does with SetProperty2. I'll switch to SetField2 and keep the same contract: Update() runs only when the value actually changes. If nothing else in the file needs the Generic commands namespace, its using can go. The compiler will tell me whether anything still depends on it.

SingleItemSelectorViewModel now takes a delegate that yields its items rather than the items themselves. One option is a lambda that calls GetAvailableLocalDirectories on each request. But each call creates fresh LocalDirectoryInfo instances. The `current` I compute from the list, matched on Path, would then probably not be one of the items the selector shows, and the preselection could be lost. So I'll build the list once and pass a lambda that returns that same list. Current stays an instance inside it.

A test should check a few things. An empty Path or ServerStorage makes the editor invalid and keeps its save action unavailable, and filling them in clears that. Setting QuotaGB to its existing value does not trigger Update. Opening the local-directory selector preselects the entry whose Path equals the editor's path.